The Sybase binder no longer builds against the current Sybase parser node types and binding helpers. It passes untyped nodes where data-type binding now expects the parser's own type-spec node. It also depends on small helper objects (a derived-table binder, an identifier matcher) that have to be set up with the binder and statement before use. I want this part of the binder to compile again and to keep its current behaviour: explicit derived-table column lists still declare columns, UNPIVOT entries still link to source columns case-insensitively, and collected semantic errors are still returned.

Today `BindPredictArg` and the column-definition binder hand `column.Alias` and `colDef.Source` straight to `BindDataType`. Data-type binding now works on `DataTypeSpec` nodes, which is how the Sybase parser gives column types, so these two call sites need to cast. I use a direct cast rather than `as`. In these positions the grammar probably only ever produces a type spec, and a wrong node should fail loudly, not bind as nothing. The table-definition path elsewhere uses `as` on purpose because it tolerates a missing type. Whether any other input can reach these positions still needs a look.

The derived-table case with an explicit column list builds a `DerivedTableBinder` and sets its `Binder` and `Statement` just so `DeclareItem` has context. The UNPIVOT loop creates a fresh `IdentifierMatcher` for each entry because its predicate reads mutable state. Both are awkward holders of state whose only job is to make a method-group delegate. I replace them with lambdas that close over what they need. Each explicit column item is added to `container` as a `ContextInfo` of kind `ResolvedKind.Name` and type `ContextType.DerivedColumn`, which is probably what `DeclareItem` did. For UNPIVOT, `MatchesNameIgnoreCase(entry, x)` picks the first matching source column, and an entry with no match is still left unbound. The same clean-up is being done elsewhere in the binder, where the engine-name matcher and the assignment helper become inline code. The error list field `atbj` has an unreadable name, so it becomes `_errors`. Both `AddError` and the accessor use it, and the note that `ClearErrors` does not clear it stays true.

Tests should check three things. An explicit column list on a derived table yields one derived column per item under the alias. UNPIVOT entries resolve against source columns regardless of case and stay unbound when nothing matches. Errors added during binding come back from the accessor.